When a circle, rectangle or equal-sided polygon area is mirror-copied, only its boundary corners are mirrored. The copy keeps the source's centre and orientation, so it sits in the wrong place even though its outline is right. Mirrored copies of these shaped areas should get a mirrored centre and a matching orientation, so they behave like the originals.

In the mirror-copy path, newLine is built from the mirrored corners, and then mAreaModel.AddArea(newLine, a, change) is called with the source area a as the template. For polygons the corners are all that matter. Circles, rectangles and equal-sided polygons also carry a Center vertex and a Theta, which probably get copied straight from a. The result is a shape whose boundary is mirrored while its centre stays on the original side. I'll build a new Area(a) as the template. For non-polygon types I'll mirror a.Centroid through copy.MirrorPattern.Plane and get the vertex with FindOrCreateVertex, so the copy shares a node if one is already there. Mirroring an angle directly is error-prone, so for rectangles I'll mirror a unit tip point along Theta and take Atan2 from the new centre. For equal-sided polygons I'll measure Theta to newLine[0]. This assumes the first corner defines the orientation, and that still needs a check. The test should mirror a rectangle centred at (10, 40) in x = -1 and expect the centre at (-12, 40).